Saving a record whose input code is not filled in fails. Both the update that sets `inputCode` for a given `sbj`, `ZDML_ID` and `type` and the other write near it break when `model.inputCode` is null. A missing input code is a normal case and should be stored as a database NULL, so the save goes through.

Both places build `@inputCode` as a `SqlParameter` with `Value=model.inputCode`. When that property is null, ADO.NET treats the parameter as having no value and does not send it. SQL Server then rejects the command because the parameter was expected but not supplied. It never gets to write a NULL. The first use is the UPDATE keyed on `sbj`, `ZDML_ID` and `type`. The second is the write that passes `sbj`, `ZDML_ID`, `type` and `inputCode` to `dbHelper.Execute`, probably an insert. Both need the same fix.

I'll keep the parameter declarations as they are: `VarChar`, size 50. Only the value changes. A null becomes `DBNull.Value`, and anything else passes through cast to object, so the conditional expression type-checks. An empty string is not null, so it is still stored as an empty string. I'm not turning empty strings into NULL, because that would change stored data. It's worth checking that the `inputCode` column allows NULL. A test should run both methods with a null `inputCode` and confirm they succeed and the column reads back as NULL. It should also confirm that a non-null code still round-trips unchanged.